Setting the Lens property on this people-counter control to anything other than TRK_LENS_40 or TRK_LENS_60 throws an ArgumentOutOfRangeException. The getter, meanwhile, reports any such lens as the default (no lens). Setting that value, or writing back what the getter returned, should work and simply show no lens label.

Today the Lens setter shows deg40 for TRK_LENS_40 and deg60 for TRK_LENS_60. Any other value falls into an else branch that throws ArgumentOutOfRangeException. The getter reads the visibility of those labels back, so when neither is visible it reports the default value. The XML doc comment even admits the asymmetry: the default can be read but cannot be written back. Any binding or code that round-trips the property, or that wants to clear the lens, therefore blows up. The fix is to make the else branch collapse both deg40 and deg60 instead of throwing. The state it produces is exactly the one the getter maps to the default, so read and write agree. I'll also rewrite the doc comment so it describes this behaviour instead of the old limitation.

I could restrict the setter to accept only the default value and keep throwing on other unknown values. That keeps a sharp edge the getter already glosses over, though, so treating every unlisted value uniformly seems more consistent. A test should check three things. Setting each unlisted LensType value leaves both labels collapsed. The getter then returns the default. Switching from TRK_LENS_60 to an unlisted value hides deg60, so no stale label stays visible.